The Pekaes shipment list screen no longer builds against the shared model and utility libraries. Those libraries have reorganised their namespaces, renamed enum members for application status, permission functions, setting kinds, export method and shipment category, reworked the property-change helper, and changed the label printing entry point. The screen must build again and behave exactly as before: the same permission checks, the same account settings loaded, the same statuses written to history, manual shipments created the same way, and manifests and labels printed with the same printer settings. The sibling carrier screens need the same alignment.

Right now the Pekaes viewmodel leans on things the shared libraries no longer offer in that form. It imports DorvaTor.UtilsSTD, plus DorvaTor.Model.PAKIETY and the PEKAES.VIEW namespace, which it does not appear to use. Every setter raises change notifications through the expression form, OnPropertyChanged(() => Binding.X). The closing, deletion, settings and manual-add paths use the old enum members: StatusAplikacji.Zamkniety, the long Pekaes_Listy_…Funkcja permission names, RodzajUstawienia.UstawieniaPekaes, MetodaEksportuEnum.Eksport_Reczny and KategoriaPekaes.list. Labels are printed through Drukowanie.WydrukujEtykiete with named arguments.

The other carrier viewmodels are being moved to the same API. Patron Service, SUUS and UPS all switch to OnPropertyChanged(nameof(...)) and to setting kinds named per carrier, such as PatronServiceKonta and SuusKonta. So for Pekaes I follow that pattern rather than inventing something local. The utilities now live under DorvaTor.ModelSTD.UTILS, so that import changes and the unused ones go. Each notification becomes nameof of the viewmodel's own property. That keeps the names checked by the compiler and avoids going through the Binding indirection. I keep the order of raised names the same in every setter, because the comments rely on the command properties being re-raised so bindings fetch a fresh RelayCommand and re-check CanExecute. OtowrzUstawieniaDostepu is still raised with DostepneKonta, and GenerujDokumentPrzekazaniaPaczek is still raised when DataManifestu changes.

The enum renames need care, because a wrong pick still compiles and silently changes behaviour. Pekaes account settings are loaded in two places, in the constructor and after the access-settings dialog closes. Both must use RodzajUstawienia.PekaesKonta, or the reload would read a different profile setting than the start-up load. The permission checks map as follows: deletion to PekaesUsuwanieListu, print settings to PekaesUstawieniaWydruku, access settings to PekaesUstawieniaKonta, and manual add to PekaesDodanieRecznego. Each check must still run before any carrier call or dialog. The closing status written to history becomes StatusAplikacji.Zakonczony. I still need to confirm that this is the member the history views read as closed, and the comment beside it names the old member. MetodaEksportuEnum.Reczny is used in both spots of DodajListRecznyExecute, the object initializer and the ZapiszList call, so they stay consistent. KategoriaPekaes.Paczkowa replaces list as the default category, which I should check against the enum's meaning.

For printing, both label paths, the batch print over current lists and the selected-list print, move to WydrukujEtykietePdf. The payload is the PDF content from aOdpowiedz.Pliki. I pass the arguments positionally, and WydrukujDpp is changed the same way. That only works if the new signatures keep the order content, number or document name, send-to-printer flag, printer name, then save path and save mode for labels or copy count for the manifest, then program. I have to check the Drukowanie declarations carefully. Several of these are strings and bools, so a swap would compile without complaint.

Beyond this viewmodel, the other carrier viewmodels get the matching notification and setting-kind updates. I should also look at whether the XAML or anything else still refers to the old permission or enum names. Other places that store a manual-export method or category by name may need the same rename.

For tests, I would pin that setting WybraneKonto raises WybranoKonto, PobierzListy, OtowrzUstawieniaDostepu, DodajListReczny and WybraneKonto, in that order. I would also check that WyswietloneListy and WybranyList raise their dependent command names. A test with a fake history should check that the constructor and the post-dialog reload request the same setting kind. Closing should record the Zakonczony status together with DataManifestu and NumerZamkniecia. The manual list should be saved with the manual export method and czyNadajAutomatycznie set to true.